The replay test suite has a test, FinishedCustomBattleIsReplayedFromMainsReplayView, that plays a whole forced-start custom battle to the end and then replays it from the main menu's replay view. It is slow, with a wait of up to 120 seconds for the battle to finish, and it leans on exact UI paths and a fixed replay file name. The test should come out of the suite so the remaining replay tests run without this long, fragile end-to-end scenario.

Right now the test logs in as PLAYER02 and walks through btnBattle, btnCreateCustomRoom, the first stage's btnSelect and btnStartForce. It then steps EngineHost until the log shows "ReqFinishBattle -> ResFinishBattle" or 120 seconds pass. After that it exits through AcConfigMenueWindow.OnExit, waits for SNSHomeView, and opens replayView to tap the first item in latestList. Last, it checks that the log mentions "cps_custom_replay_info/custom-1.zip" and that the battle manager is an AcBattleManagerReplay. Several of those steps depend on hierarchy paths like "/Main/FooterMenu/replayView/latestList/Container/DefaultItem(Clone)/btnReplay", and the last check depends on the server naming the first custom replay "custom-1". The test also assumes a forced custom battle ends by itself within the time limit. So it is long-running and breaks whenever the UI layout or the server's replay naming shifts.

I'm dropping the whole method along with its [Fact] attribute rather than trying to shorten the wait or loosen the asserts. Loosening it would still leave a full battle in the run, which is the costly part. The neighbouring tests, such as LoneMultiBattleOutlivesTheTimeOutAndIsLostWhenTheServerStops, stay as they are. The shared helpers (Play, UseServer, ViewIs) are still used by the other tests, so they remain. No other code needs to change. After this, nothing in this file covers replaying a custom battle from the main replay view, and that gap is accepted with this removal.